Nothing in the town tests checks that a town's commissions and shop stock are redrawn over time. With one player the timer is meant to run 11 to 19 minutes. A test should open the town window, wait past that window, open it again, and confirm the listing changed. Without it, a stuck reset could go unnoticed.

The town tests already drive a session with Play.Run over Play.Zone, split the output at "-- step", and match inventory lines with regexes. Nothing there looks at the window's Quests and Shop listings across time. I'll add a scenario that clicks the UI target, shows the Town/Quests and Town/Shop panels, and steps. It then waits 1130 seconds and repeats the look. That is just under 19 minutes, so I should check that the upper bound really is 19 minutes and whether the wait plus the rest of the run gets past it. I only want the commission and shop entries, not the whole screen, because timers and other HUD text would make a plain comparison meaningless. So a small helper will keep just the lines matching "Quests/\w+" or "Shop/N/Item Icon".

The assertions check that commissions existed before and that shop items exist after. Without those, two empty listings would compare equal, and a missing window would fail for the wrong reason. The main assertion is that the two listings differ. One edge case: a redraw could produce the same set by chance. The names and items are probably varied enough that this is rare, but I'll keep it in mind if the test flakes.